The PTPDateTime helper carries needless ceremony in its arithmetic members. Add, AddMilliseconds, AddTicks, Subtract(TimeSpan) and the + and − operators each build a new PTPDateTime in a local named nRes and then return it on the next line. The local serves no purpose, adds noise for readers and is the sort of thing static analysis flags. I'd like these members to return the new value directly, with behaviour unchanged. This belongs with a wider tidy-up of the helpers that drops other locals which are never used or exist only to be returned.

In PTPDateTime, every member that returns a shifted date follows the same shape. It asks the wrapped m_DateTime for the moved value, then constructs a PTPDateTime from that value's Ticks and the original Kind, stores it in nRes and returns nRes. This holds for Add(TimeSpan), AddMilliseconds, AddTicks, Subtract(TimeSpan), operator + and operator −. The local is never read again and never checked, so it adds nothing. Returning the constructor call directly gives the same result and makes each body one line.

I considered a larger refactor. One option is a private helper that takes a DateTime and builds the wrapper. Another is to have the operators call Add and Subtract. Either would change how the code is laid out, not just remove noise, and the sibling QPCDateTime type has the same pattern. So I'll keep the change to inlining the temporaries, which leaves the two types parallel and easy to compare. In QPCDateTime I make the same edits, plus Parse, which returns its new instance directly too. Across the other helpers I drop locals that are assigned and never used: sFile and sPath in the zip routine, and the CaptureCollection cc in the regex parsing. The foreach already reads g.Captures. I also return the string.Format results directly in the argument helper and use nNextKey instead of the copy nCurrTime in the event firing loop.

There are no edge cases beyond making sure the constructor arguments stay exactly the same, including m_DateTime.Kind and d.m_DateTime.Kind in the operators, so Kind is preserved as before. For tests I'd pin down that Add, AddMilliseconds, AddTicks, Subtract and both operators give the expected Ticks and Kind for both Utc and Local inputs. I'd also check that operator + and Add agree for the same TimeSpan, which holds before and after.